Every place that adds a filter to a query or view has to cast FilterRoot to FilterBindOperator before calling AddFilterValue or AddFilterOperator. That cast is noisy and repeated across the business layer, and it would fail at runtime if the root were another node type. Callers should be able to use FilterRoot directly as a bind operator.

Here, when ParentCollectionExpiration is later than DateTime.MinValue, a "changed since" filter is added by casting DynamicSql.FilterRoot to DynSql.FilterBindOperator and calling AddFilterValue with the ObjectChanged constraint. The same cast appears wherever a filter is added directly to a FilterRoot: on DynamicSql.FilterRoot of collections and subquery collections, and on ViewFilter.FilterRoot. The cause is probably that FilterRoot is declared as a base filter node type, while in practice it always holds the AND/OR bind operator.

I'm going to have FilterRoot on both DynSql and the view filter expose FilterBindOperator directly. That makes the casts redundant, so I drop them at every call site, this one included, and the filter behaviour stays the same. I also need to check whether anything ever assigns a different node type to FilterRoot, and whether that still compiles after the type change. A test should confirm the HIGHER changed-since filter is still added with ParentCollectionExpiration as its value.